When a user starts buying a pretty number, the number stays listed as available in the shop until payment finishes. Another buyer could pick it up in that gap. The number should be held as soon as the purchase begins, and then show as sold after payment.

Right now the buy flow only changes the number's state once the payment PIN is fully entered. Between BuyPrettyNumberCommand opening the pay dialog and the final digit, PrettyNumberService.GetShopPageAsync probably still reports the number with the available status. So another peer browsing the shop could start buying the same number. The fix belongs on the service side: placing the order should reserve or hold the number. Payment then moves it to sold, and a cancelled or failed payment should probably release it. Those paths still need a look so a held number isn't stranded.

In the existing wallet test, I pause right after the pay dialog opens. I query the shop through a fresh PrettyNumberService against world.PeerAsync(), filtering to "888888", and assert the status is no longer 1, the value that presumably means available. I deliberately don't pin the exact hold value, only that the number has left the available state. The rest of the test still checks the sold marking and the renewal.